In the skin window, unequipping a skin makes the item list fill twice. The unequip reply and the backpack push arrive in the same frame, and each one rebuilds the list, so duplicate rows show up. Only one set of rows should remain. The lobby test should check this.

SkinWnd.Init starts the Yield coroutine each time it is called, and nothing stops an earlier run that is still waiting. When the unequip response and the backpack update both call Init before either coroutine has finished, both coroutines add their rows and the grid ends up with two sets. My fix is to keep a handle to the running coroutine and stop it before starting a new one, so only the last rebuild fills the grid. Stopping the old run is simpler than counting generations inside Yield, as the room window does. That works because Init is the only entry point here.

In the lobby test, I'll click unequip and let the pushes arrive, then check the label. I'll run the engine loop a few frames and assert that the grid under "AnchorCenter/Scroll View/Grid" has exactly 2 children, not double that.